In the template support code, the calls that validate a style after its instance list is rebuilt must always reach the global interop class Module1, even as new types and files join the solution. If the name resolves to anything else, the build or the style validation breaks, so those calls need to be unambiguous.

Two code paths in this file write the rebuilt instances into localNode.RawECInstanceList. Each then calls Module1.validateStyle(localNode, originalInstanceList) and returns early when it reports false. That call uses a bare Module1. C# looks that name up from the innermost enclosing namespace outward before it reaches the global namespace. So if anything named Module1 becomes visible under Bentley.MicroStation.Templates.Support or one of its parent namespaces, the call probably binds to the wrong thing or stops compiling. Which declaration actually collides still needs a look. Other files in the Templates.Support namespace are getting the same fix, and two of the new partial classes in Bentley.DGNECPlugin already call the interop through global::Module1.

I considered a using alias or renaming the clashing symbol. Qualifying both call sites with global:: is the narrowest fix and matches the neighbouring code. It changes only how the name resolves. The arguments, the negated check and the early return stay the same. A test should confirm that the project builds, and that validateStyle still runs on both paths and still triggers the early return when it rejects the style.